The test fixture's teardown only clears the shared USB device reference and never closes the device, so a test can leave it open for whichever test runs next. One scripted reading sequence also sits too close to the one-second drop window to be reliable. Teardown should release the device, and the timing test should have a safer margin.

Today Dispose just sets FormKCH.MyUsbDevice to null and disposes the form. Whatever device a test opened stays open, and dropping the reference only leaves it to the garbage collector. I want teardown to close the device first and then clear the field. I add a null check because some tests probably never set a device, and calling Close on null would make Dispose throw and hide the real test result. Closing inside the same guarded block keeps the order right: close, then null. The form is still disposed afterwards in every case.

In the scripted sequence, a reading 400 ms after +003.50 is dropped because it falls within 1 s. The following too-short packet comes 700 ms later, which is only 1.1 s after the last accepted reading. That is close enough to the window that scheduling jitter could push it the wrong way. I move it to 800 ms, so it lands 1.2 s out. The test should still check that the short packet is rejected for its length and not for timing, and that the +0x1.23 reading is rejected as not a number.